Clicking Pause or Resume on the game form does nothing. The same is true of the Normal and Hard mode buttons. A player cannot pause, resume or start a game from those buttons, so the controls have to respond to clicks again.

Right now btnPause_Click and btnResume_Click are plain parameterless subs with no Handles clause. Nothing connects a click on btnPause or btnResume to them, unless some other code wires them up, which I still need to check. btnNormal_Click and btnHard_Click in the other part of the partial class have the same problem. The cause is simply that the event binding is missing. The logic inside the subs, such as stopping audio and freezing a laser shot on pause, looks intact.

The smallest fix is to add a Handles clause to each sub and keep the empty parameter lists. VB relaxed delegate conversion allows that, and it keeps existing direct calls like btnNormal_Click() compiling. I also plan to drop the unused SetCursorPos declaration. I need to confirm nothing else attaches these handlers with AddHandler, since that would make them fire twice. A test should click each button once and check that each handler runs exactly once, for example that Pause stops the sound and Resume restarts the loop when sound is not muted.